On the prints form, several buttons do nothing when clicked: CSV export, the predesigned analyses menu, printing the selected analysis, the analysis grid reset button and document design. Printed documents that run past one page also get no heading block at the top of the following pages. Staff cannot export, reach or print analyses, and multi-page reports are hard to read. These actions should work again. The literacy and numeracy credit calculation is locked inside this form, but it is needed for a literacy/numeracy analysis report and probably by other parts of the program, so it should be shared.

The event handlers for cpd1.NewPageStarted, cmd2csv, cmdPredesignedanalyses, cmdPrintAnalyses, Button3 and cmdDocdesign all have the right signatures, but none of them carries a Handles clause. Unless something attaches them with AddHandler, which I still need to confirm, nothing calls them. That explains the dead buttons, and it also explains the missing headings. cpd1_NewPageStarted is the method that picks the heading block from iPurpose (1 to 6) and prints it at the top of each new page, and it never runs.

I plan to add a Handles clause to each of these methods rather than wire them with AddHandler in the form's Load. A Handles clause keeps the binding next to the method, which is how the other handlers in this project are written. It does require each control, and cpd1 in particular, to be declared WithEvents, so I need to check the designer declarations or the code will not compile. I also need to search for any existing AddHandler for these same events. If one exists, the handler would fire twice, and for cmd2csv that would open the save dialog twice.

calculate_literacy_and_numeracy is currently a Private Function on the form. It builds ten standards lists from standards.txt the first time it runs, then totals credits from a string of "~"-terminated records. It returns either all ten totals or one figure or pass flag chosen by iRequest (185 to 198), and "" for any other value. The new literacy/numeracy analysis in frmFIPrints uses requests 186, 189, 187, 197 and 198, and other forms probably want the same figures. So I am moving the whole function, unchanged, into modFI as Public, next to the other shared helpers, and deleting the private copy so there is only one definition. The form keeps calling it by the same name, which now resolves to the module.

One behaviour shifts with the move. The Static sValueslist and bLoaded belonged to each form instance before. In a module they are shared for the life of the application. The standards file is therefore read once per session rather than once per opening of the form, and edits to standards.txt made while the program is running will not be picked up until it restarts. If the file is missing, bLoaded stays false, so every call still shows the message and every list stays "|". That is why the analysis report checks for the file itself first and exits, rather than showing one message per student.

I am keeping the calculation exactly as it is: the ElseIf order, lists tried from 10 down to 1, only result codes found inside "AME", and the thresholds (more than 9, more than 14, more than 3). Changing any of these would be a separate task, and mixing it into a move would make regressions hard to trace.

Tests should check that each of the five buttons triggers its action exactly once. A document longer than one page should print the heading matching iPurpose on every page. calculate_literacy_and_numeracy should give the same results as before for a fixed sample input: request 1 returns ten "|"-terminated totals, 186 becomes "Passed" at 10 credits in group 1, 187 at 15, and an unknown request returns "". A missing standards.txt should make the analysis report stop with a single message.